Several problems on the main clock screen. When the stored profile comes back empty, saving a clock record fails even though the record itself should still be kept. On a phone with no location fix, the diagnostic and stop are skipped instead of shown. The end-of-day photo confirmation is titled as if starting the day. And the paused-time label does not refresh while a pause runs. Each should behave correctly.

After a record is built, the state save writes CurrentState to preferences, copies Begin and State onto Perfil and calls UpdateAsync on it, then inserts the Registro. UpdateProfile leaves Perfil null when the stored JSON is null, so the assignment throws and the insert never runs. I want to guard only the profile update with a null check and keep the insert and the reload message unconditional, so the record is stored either way. Loading a default profile instead would hide the missing data, so I won't.

In the location step, location is copied from CurrentLocation when that exists, but the missing-fix test checks location, which is never null at that point, probably because it starts out with a value. So bContinue never goes false and DiagnosticAsync never runs on non-desktop devices. Testing CurrentLocation directly keeps the desktop exception and restores the stop. A test should cover a phone without a fix and confirm the diagnostic runs and the record is not made.

The PhotoDialogPage shown at the end of the day uses AppResources.Start as its title; it should be AppResources.EndworkDay. The pause timer sets ElapsePausedTime and then raises OnPropertyChanged with the value of PauseText rather than its name, so bindings to PauseText are never notified; nameof(PauseText) fixes that. A test should assert the pause text updates while a pause is running.